The loan web-service wrapper methods are hard to read and maintain. Almost every method computes the call status into a local that is never used, then computes it again. Most request parameters share the copy-pasted name CLRR even when they are not loan-repayment requests. AcceptQuote builds an object it never touches. The fixed initiation fee is written as a float conversion that needs a comment to explain why it comes out as 0.05. CreateLoanNumber uses vague names. I want this file tidied so each method says plainly what it does, with no change in behaviour for callers.

Today each wrapper in this class follows the same pattern. It opens the client, makes the call, and assigns resp...Result.CallStatusFlag.ToString() to a local named ResultF. It then evaluates the identical expression again into Response[0]. ResultF is never read. Dropping it does not change behaviour. If the result were null, the ResultF line would throw a NullReferenceException, but so would the Response[0] line right after it, and the exception surfaces at the same point in the try block. The other wrapper classes carry the same dead locals under names like stat and call, so I'm clearing them there too for consistency.

The parameter name CLRR looks copied from the loan-repayment method into AcceptQuote, CreateLoanApplication, GetLoanStatus, GetLoanDetails, GetOutstandingDocs and GetSettlement. I'm giving each one a name that matches its type: QAR, CLAR, LoanStatusRequest, LoanDetailsRequest, ODRQ and SettlementRequest. Several of these already appear in the sibling wrapper classes, so the naming lines up across files. Inside each method the only use is request.request = ..., so only that assignment needs updating. A rename is invisible to positional callers. Any caller that passes these arguments by name, as in CLRR: x, would stop compiling, so I still need to search the project for that before I'm done.

In AcceptQuote a QuoteApprovalResponse named resp is constructed and never used, and the doc comment says as much. I'm removing the object and that sentence. I'm leaving the method's contract alone: it still returns the full RequestQuoteApprovalResponse wrapper and fills Response the same way.

For the initiation fee, qr.InitiationFee = Convert.ToDecimal(0.05f) only gives 0.05 because Convert.ToDecimal rounds a float to seven significant digits, and the comment exists just to explain that. Writing the decimal literal 0.05m states the intended value directly and makes the explanation unnecessary. The value assigned stays 0.05. I'm keeping the comment's first sentence, that the fee is fixed and ignores Resp.InitiationFee. Whether it should use Resp.InitiationFee is a separate question, outside this cleanup.

CreateLoanNumber builds "PFN-", then 10 minus the digit count zeros, then the ID. I'm renaming Numbers, First and Second to Digits, Prefix and Zeros and returning the concatenation directly instead of going through a Result variable. The logic stays the same, including the documented quirks: a negative ID counts its minus sign as a digit, and an ID of ten or more digits gets no padding because the loop does not run. A StringBuilder or PadLeft rewrite would be tidier still. I'm holding back because PadLeft would need care to keep the minus-sign behaviour identical, and this change is meant to be behaviour-neutral.

Tests should pin down that nothing moved. CreateLoanNumber(123) should return "PFN-0000000123". A ten-digit ID should come back as "PFN-" followed by the ID unpadded, and a negative ID should keep its current output. The quote mapping should still set InitiationFee equal to 0.05m regardless of Resp.InitiationFee. For the service wrappers, a test with a stubbed client should check that a "Success" flag leaves Response[1] null and a non-success flag copies Message into Response[1]. A compile across the project will catch any named-argument callers of the renamed parameters.